Several names in the item and input code are misleading or misspelled. The item field that holds how long a power-up (magnet or dash) stays active reads like a timestamp, and the tilt-input settings have typos in "acceleration" and "threshold". These names make the code harder to read and search. They should be renamed to say what they mean, with no change in gameplay behaviour.

In the Item base class, m_fLastTime is set in Item_Magnet.Init and Item_Dash.Init from Common.ItemMagnetTime and Common.ItemDashTime for the current level. The magnet compares its running m_timer against it to decide when to call EndItem, and the dash passes it to SpeedManager.StartDash. So it is a length of time, not the time of some last event, and the name misleads anyone reading the timer check. I am renaming it to m_fDuration. The alternative of adding a comment beside the old name would leave every use site still reading wrong.

The field is protected, so any other subclass of Item that touches it has to be updated in the same pass. Magnet and dash are the ones I know of, and I still need to check the rest of the project for other subclasses. Along the same lines I am fixing the misspelled Common.ACCLERATION_RANGE and ACCLERATION_DELTA_THREHOLD to ACCELERATION_RANGE and ACCELERATION_DELTA_THRESHOLD. The only use I know of is the clamp and dead-band check in RoleControl, but a project-wide search should confirm nothing else references the old names.

Values and comparisons stay exactly as they are. The strict greater-than on the timer, the 0.4 range and the 0.04 threshold are unchanged. A compile is the main check. Beyond that, a quick play test should confirm the magnet still expires after its level's time and the dash still runs for its full length.